Several scripts across the project import namespaces they no longer use, including stale UI panel namespaces. This leaves clutter, IDE warnings, and false dependencies on UI code. The wanted outcome is the same behaviour with only the imports each file actually needs.

This managers file imports `Assets.Scripts.Config` and `Assets.Scripts.UI.Panels`, but nothing in it probably uses a type from either namespace any more. The same pattern repeats across the codebase. Other scripts pull in `UI.Panel`, `UI.Panels`, `UI.Manager.GUIData`, `UI.Base` and similar namespaces that appear to be leftovers from an older UI layout. The extra imports add compiler or IDE noise. They also make it look as if framework managers depend on UI panel code when they probably don't.

I'll drop only the two unused usings here and leave the rest of the file alone. I need to check that no type name was resolving through those namespaces, whether through an extension method or an ambiguous short name. If one was, removing the import would break the build or quietly bind the name to a different type. The real test is that the project still compiles cleanly. Other files get similar pruning. In the network data file, the `EnumDataType` members are renamed at their call sites, so the enum itself probably changes elsewhere and needs a look too.